When an input holds several records, each starting with a ">" header, the parsing methods give results in reverse record order: sequences come out last record first, chain names come out last first, and the per-record lengths from `num` do too. Also, if the file does not end with a newline, the final sequence line is never read, so the last record is cut short. Results should follow the order of the records in the file and keep every line, so that sequences, chain names and lengths line up with each other and with the source.

Each method splits the text on '\n' and scans it backwards from the end. `j` marks the header below the current record, so a record's own lines are `i+1` up to but not including `j`. Because `j` starts at `strArray.Length - 1`, the last element is never copied. If the file ends with a newline, that element is only the empty string after the final '\n' and nothing is lost. Without a trailing newline, it is real sequence data, and it gets dropped. Scanning backwards and appending with `+=` also means the last record in the file ends up first in SEQRES. The chain-name method and `chang1` in `num` have the same reversal.

I want to keep the backward scan, since the `j` boundary logic depends on it. I start `j` at `strArray.Length` so every line is read, and I prepend instead of append. In the sequence method, that means walking `k` from `j - 1` down to `i + 1` and putting each line in front of SEQRES. That keeps line order inside a record and record order across records. Chain names are likewise put in front. In `num`, only the length differences matter, so SEQRES can still be appended there, but `chang1` has to be prepended so that records of 120 and then 80 residues give "120 80 ". I fix the `j` start in the other method as well. Its loop body probably follows the same pattern, and whether its output order also needs prepending still needs a look.

Tests should cover a two-record file without a trailing newline (the last line must be kept) and the same file with one (no change). They should also check that sequences, chain names and `num` output all come out in file order and agree with each other. Any '\r' left by CRLF files stays as before.